The ZHL real-estate/property view model (VM_ZHL_RGP) no longer builds against the updated tax framework. The form enum entry it passes to its base class has been renamed. TaxFormYear is no longer a plain int, and TaxForm is no longer a FormSection. The view should compile again and behave as before, in step with the sibling ZHL and ZHN views.

Today the constructor hands EFrmZHL.RGP to the base class. Setup also assumes TaxData.TaxFormYear assigns straight to an int, and Setup and Init type TaxForm as a FormSection. The enum members seem to have been renamed to a Ste/Dat prefix scheme: FrmZHL_HSE becomes SteHSE, SSTZHL becomes SteRGD, HS_Report1 becomes SteHSR. So RGP should become EFrmZHL.SteRGP. TaxFormYear now evidently needs an explicit (int) conversion, which the sibling views already use. Holding TaxForm in an object local also matches those views.

I could pick a more specific type for taxFrm. But I'd rather follow the siblings' convention than guess a concrete type, as long as the variable is only passed along. That still needs a check where taxFrm is consumed in Setup and Init. The cast should preserve the year value, so year-dependent branches behave as before. A test should construct VM_ZHL_RGP, run Setup and Init for a known form year, and confirm the registered items and the year-based logic are unchanged.